Tidy up small readability problems in the configuration manager code without changing behaviour. A few spots use redundant casts, fully qualified names, or throwaway temporaries that make simple statements harder to read. The wanted outcome is equivalent but cleaner code that is easier to maintain.

In the image layout code, the else branch writes the base rectangle through `(pb.Tag as ImageInformation)`. That repeats a cast that `info` probably already holds, though I still need to check that `info` is the same object in that scope before I rely on it. `IndicatorPic.BackColor` is set through the full `global::Calrito.EDIC.ConfigCtls.CalritoColors` path. The resize handler stores the centred left offset in a local `left` and uses it once. Elsewhere, the centring math casts `p.X` to float even though subtracting a float already promotes the int. The `DataController` constructor also keeps `driverInfo` only to append it to `driverPackage_`.

I want each fix to be a direct simplification rather than a restructuring. Using plain `CalritoColors` needs a matching using directive, and I still have to confirm the file has one. Dropping the `(float)` on `p.X` leaves the result the same, because the arithmetic stays in float. Tests should pin down that nothing changes: the scaled rectangle in the comment example should still come out 112x82 at (-9,6), and the pictures should still centre the same way on panel resize.